When a player quits and later continues the game, its deaths, zombie kills, player kills and score come back as if they had never happened. The backpack it dropped at its last death is also forgotten: it no longer shows on the map or the compass, so the player cannot find its gear again. The saved player state should keep these counters and the dropped backpack's location across a quit and a continue. On load, the counters should be restored, and the backpack should be marked on the map and compass again, the way beds and the map marker already are.

PlayerDataFile holds what a player keeps between sessions. That is its position and look direction, bag and belt slots, health and stamina, spawn points and the selected one, the map marker and the equipment. FromPlayer copies these out of an EntityPlayer, Write and Read stream them in a fixed order, and ToPlayer puts them back. ToPlayer also re-adds the bed and marker objects to world.objectsOnMap. The player's Died, KilledZombies, KilledPlayers and Score are never copied, and neither is the dropped backpack position, so after a reload they probably start from their defaults.

The fix is to follow the existing pattern and not invent a side channel. I add fields for the four counters and the backpack position. FromPlayer fills them, Write appends them after the equipment, Read consumes them in the same order, and ToPlayer assigns them back. Keeping one order in Read and Write matters more than anything else here, so I append at the end rather than slot them into the middle. The backpack is three ints, x, y and z, written the same way as markerPosition.

The backpack methods, GetDroppedBackpackPosition and SetDroppedBackpackPosition, live on EntityPlayerLocal, not EntityPlayer. So I cast only when the player really is local. For any other player the position stays at its default, which is zero. On load I treat Vector3i.zero as "no backpack". That means a backpack lying exactly at the origin would not be restored. I accept that, because a zero vector is also what a player that never dropped one writes.

Restoring the position alone is not enough for the compass. ToPlayer also has to add a MapObjectBackpack at that position, keyed by the position's hash code, just as it adds MapObjectMarker for the marker. The test expects exactly one object each of DroppedBackpack and Backpack type at the spot. SetDroppedBackpackPosition probably registers its own map object, so I need to check that it does. If it does, calling it and adding the backpack object yields one of each and not a duplicate.

The Read comment says all versions share this layout and ignores _version. Data written before these fields existed would end at the equipment. How such older files are read needs a look before this ships.

The test extends the quit-and-continue case. Before quitting, it records a death, two zombie kills and a player kill through AddScore(1, 2, 1, 0), and sets a dropped backpack at (22, 60, 30). After continuing, it checks that the four counters come back as 1, 2, 1 and 3. The score of 3 is whatever AddScore produced, and saving must carry it over unchanged. It also checks that GetDroppedBackpackPosition returns the same position, and that the map holds a single DroppedBackpack and a single Backpack object there. That pins both the round trip through the file and the re-registration for map and compass.